DatabaseManager stores its ImporterDirector in a field called _presentationImporter, and the constructor parameter has the same name. This reads as if it held a PresentationImporter, which is a different type in the same namespace. The name should say what the field actually holds, so readers stop confusing the director with the per-format importers. Behaviour must not change.

Today DatabaseManager takes an ImporterDirector in its constructor as presentationImporter and keeps it in _presentationImporter. It calls Construct(path) on it when importing and InitializePresentation() when preparing a FilePresentation. PresentationImporter is also a real type here; the importer factory returns one from the registry by file extension. So the current name points a reader to the wrong abstraction. The fix is a plain rename of the field and the constructor parameter to _importerDirector and importerDirector, matching the type and the local importerDirector already used where DatabaseManager is built.

A rename keeps positional calls unchanged, but C# also allows named arguments, so the parameter name is part of the public surface. Still, I should check for any named-argument call such as presentationImporter: and update it. Other name cleanups are going on nearby, and this one belongs with them. I am deliberately not touching the known quirk where a null presentation still reaches saveToStore. No new test is needed. The existing import tests should pass unchanged, which confirms the behaviour is the same.